In Assistant mode, opening or selecting a file tab never brings up the editor: the chat stays on screen no matter which tab is in front. Pane visibility should follow the selected tab the same way in every mode, so users can view files while in Assistant mode.

Right now IsEditorPaneVisible requires CurrentMode != AppMode.Assistant, and IsChatPaneVisible is forced true whenever CurrentMode == AppMode.Assistant. So in Assistant mode the editor pane can never appear, even with a file tab selected. In Developer and Design mode the panes already follow the tab: the editor shows when SelectedTab is not null and IsChatTabActive is false, and the chat shows otherwise. The fix is to drop the mode term from both properties so every mode uses that same tab-driven rule. I keep the mode-specific flags IsDeveloperMode and IsDesignMode untouched, since only the panes are wrong.

Both properties stay exact complements, so there is never a state with both panes or neither. With no tab selected, the chat shows. Other things still need a look: change notifications probably already fire on SelectedTab and IsChatTabActive, but any raise tied to CurrentMode becomes redundant. Assistant mode may also need to open a chat tab by default. A test should set Assistant mode, select a file tab, and assert that the editor is visible and the chat is hidden.